The UPS work item client doesn't match the server's routes. Creating a work item posts to a malformed URL, and retrieving a single work item asks for a binary transfer syntax instead of the XML multipart the server returns. Tests can't use the client directly for query and retrieve. Create, query and retrieve should all work end to end through the client.

Today the create path builds its URL as Destination trimmed of '/', then "/workitem?", then TransactionUID. That yields a query-string form with a singular "workitem" segment, while the server's other endpoints live under "workitems". Because Destination is probably already the workitems base, the fix is to append "/" plus the UID as a path segment rather than adding another segment. The single-item retrieve sends an Accept list holding only ExplicitVRLittleEndian. That doesn't match how the create call negotiates. I'm switching it to the same AddAcceptHeaders(httpClient, RestfulResponse.XMLResponseMultiPart) overload so both paths agree on the response format.

The server's GetWorkitems route currently sits at "worklist/", so queries need a separate client pointed at another base. It should move to "workitems/" so one client serves everything. The existing comment warns that retrieve can return null when the body has no data sets, and I'm leaving that as it is. The WebServerTests UPS test should then run create, change state, Query and Retrieve all through the same workItems client. It should also confirm that the recorded operations include Search and Retreive.